The surcharge class our deep-excavation calculator depends on has moved to the consolidated surcharge calculations module. It no longer exposes its per-point and per-stage arrays directly; values are now read through accessor methods. The strip-surcharge load-factor routine and the 3D vertical and horizontal stress summation entry points still use the old type and raw arrays, so they no longer match the rest of the calculator. Please bring them in line without changing behaviour. Stage clamping, the echoed diagnostic text and the favourable/unfavourable decision must give the same results as today.

Today LoadFactor_StripSurchargeVerticalDirection takes a MOD_Surcharges.Surcharge and reads it directly. It clamps the stage with Math.Min(MyN1, MyL.Q.Count - 1), so a stage past the last defined column reuses the last one. It then builds the echo text from MyL.z(i, MaxN1), MyL.x(i), MyL.Qx(i, MaxN1) and MyL.Qz(i, MaxN1) for both ends of the strip. Finally it forms Wg as the sum of the two Qz values, and only the sign of Wg decides between the favourable and unfavourable factor. Calculate_SZ3D_AtPoint and Calculate_SX3D_AtPoint don't touch the fields themselves. They only declare SUR as a List(Of MOD_Surcharges.Surcharge) and forward it.

The need comes from the surcharge type being relocated. Its sibling routines in this partial module are switching to the new class: SH_StripLoad, StripSurcharge_ElasticToVerticalThenKa, and CalculateStripSurcharge in MOD_WMATA. Those now read geometry through GetX and GetZ instead of indexing x and z. If this file keeps the old type, the summation functions can't take the same list the other routines consume. Those other routines are presumably called with the same surcharge objects. Leaving this file behind would either break compilation or force a conversion at the boundary.

I could add a shim that copies the new object back into the old shape. I'd rather use the accessors directly, the way the sibling files do: GetX(i), GetZ(i, stage), GetStageX(i, stage) for the horizontal intensity, GetStageZ(i, stage) for the vertical intensity, and Stages.Count for the number of stage columns. That keeps one representation throughout and avoids a copy on every call. The copy would matter here because the SZ3D and SX3D sums run per evaluation point.

The main thing to get right is that Stages.Count means the same as the old Q.Count. If it counted something different, for example excluding a base stage, MaxN1 would shift by one and every stage-dependent echoed number and Wg would come from the wrong column. I still need to confirm that in the new class. The degenerate case behaves as before either way: with zero stages Math.Min gives -1, and the accessor would be indexed at -1 just as the array was. I'm not changing that here. I also need to check that GetStageX and GetStageZ really return the per-stage intensities, as Qx and Qz did, and not elevations. GetZ is the elevation accessor, and swapping the two would silently flip the sign test. The comment above the clamp still refers to Q.Count; it should probably be reworded to match.

Other work is mechanical. Every caller of Calculate_SZ3D_AtPoint and Calculate_SX3D_AtPoint has to pass lists of the new type, and so does anything that hands a surcharge to the load-factor routine. Those callers still need a look to make sure none of them still builds a MOD_Surcharges list. The parameter lists otherwise stay identical, including the optional UseStandardFactorB, StandardFactor and IgnoreSideStripSurcharges, so positional calls keep working.

A test should pin down three things. First, the clamping: with MyN1 = 5 and three stages, values come from column 2. Second, the sign rule: qz of 10 and -4 gives Wg = 6, which is treated as pushing down, and a zero Wg still takes tempFi when UnfavorableDown is set. Third, the echo strings with OptionIgnoreParatieCommentsB false should be character-for-character the same as before for a two-point strip across several stages. A regression check on SZ3D and SX3D totals for a project with strip surcharges would confirm the type swap is behaviour-neutral.